Several robot API handlers still use bare magic numbers. Response_info entry 9 is hard-coded as the eeprom_string_get slot when the robot serial number, mainboard serial and mainboard version name are copied out. The bit message parser checks the robot configuration against a literal 3. Telemetry reading in the manager uses entry 2. These numbers silently go wrong if the message table or the configuration numbering ever shifts, and they make the code hard to read. I want every such lookup to refer to its message or configuration by name, with no change in behaviour.

Today Analyze_incoming_eeprom_string_get_message calls the base parser first and then reads api_parameters 0, 1 and 2 out of Response_info[9]. Those values become the mainboard version name, the robot serial number and the mainboard serial, and slot 2 is also copied into last_mainboard_serial. The bit handler in the same file already indexes Response_info by Manager.Get_robot_api_message_id("bit"). So the pattern exists, and it simply isn't used for eeprom_string_get. The bit handler also gates the output-set parsing on Robot_configuration >= 3, and the comments repeat that raw 3.

I'll make the eeprom_string_get index come from Get_robot_api_message_id("eeprom_string_get"). I'll replace the literal 3 with ConfigurationType.Robot_Configuration_Arm, which I assume has value 3. That's worth confirming, along with the fact that Robot_configuration compares cleanly against it, so the >= test keeps the same meaning. I'm resolving the id per read rather than caching it in a field. This keeps the style of the existing bit handler, and the lookup is probably cheap. The comments should name the entry and the configuration instead of the numbers. The ordering rule still holds: the base call fills the entry, so it must run before these reads.

The same eeprom handler is duplicated in two other API classes, and both need the identical substitution. The manager's telemetry path reads Response_info[2] for software_version_test_id, and that becomes Get_robot_api_message_id("telemetry"). A test should check that the id lookup for "eeprom_string_get" gives 9 and for "telemetry" gives 2. That proves the message-id substitutions keep behaviour. It should also feed a sample eeprom packet and check that the three serial and version strings land in Robot_info and last_mainboard_serial. Finally, a bit packet at the Arm configuration, and one just below it, should show the extra fields parsed only at or above Arm.